Many small helper methods in the viewer's text-building code, such as xcreases, abovebelow, larger_smaller, pvalue, CovDesc, CovOrVar, CorrDesc, is_fixed_estimated and WasFixedNotEstimated, store a result in a throwaway local and then return it on the next line. The pattern adds noise and makes these one-line decisions look bigger than they are. I want the helpers to return their values directly, with identical output for every input, including current-culture parsing, exceptions on non-numeric input and the single-space return, so the code is easier to read and review.

Each of these helpers computes one value and hands it back. Examples are the absolute-value string built from double.Parse(S), the "goes up"/"goes down" and "above"/"below" choices keyed on the parsed number being >= 0, and the "larger"/"smaller" choice in larger_smaller. The value goes into a local named result, Result, creases or absString and is then returned unchanged. Nothing else reads that local, so it adds nothing beyond an extra line and a name that mostly repeats the method's purpose. The same pattern shows up in sibling files, for example VB_Right, VB_Left and CombineVariableNameAndCaseNumber, so I'm doing one cleanup pass across them.

I'll return the expression directly in every case and keep the expression exactly as it is. I won't use this pass to tidy the expressions themselves, even where they invite it. One candidate is the col(5.ToString()) call in is_fixed_estimated and WasFixedNotEstimated. Another is the .001.ToString() argument to Su.Macro in pvalue. A third is that CorrDesc's two branches share the prefix "correlation between ". Changing any of these could shift formatting or culture behaviour, and I'd rather keep the change purely mechanical so it can be checked by eye.

The edge cases are the ones the existing comments already call out, and they all stay as they are. double.Parse still uses the current culture and still throws on non-numeric input. Zero still counts as non-negative, so it gives "goes up", "above" and "larger". pvalue still maps only the exact string "***" to the "less than" text and passes everything else through. WasFixedNotEstimated still returns a single space rather than an empty string when column 5 has a value. is_fixed_estimated still treats an empty column 5 as fixed. The order of evaluation inside each ternary is unchanged, so side effects from col or m() happen just as before.

Nothing else has to change. The method signatures, names and public surface stay the same, so callers are unaffected. I'll keep the explanatory comments inside the methods that have them, since they describe behaviour that is unchanged. I still need to check the rest of the project for other copies of this pattern, but widening the sweep isn't required for this change to stand.

For tests, characterization checks are enough. Each helper needs a negative input, zero and a positive input, under a fixed culture. pvalue needs "***" and an arbitrary other string. CovDesc, CovOrVar and CorrDesc each need equal and unequal names. is_fixed_estimated and WasFixedNotEstimated each need an empty and a non-empty column 5, asserting the exact strings, including the lone space. One more check should confirm that non-numeric input still throws.